This view model still goes through older helpers to get its icons and to reload dynamic folders. Custom image bytes come from ImageHandler, the default icon comes from Model.GetImage, and reloading calls RunFolderScriptAsync. It also carries using directives it no longer needs. Other parts of the app now get images and load folders through one shared path. This view model should do the same, so icons and reload behaviour match elsewhere and the old helpers can be retired.

Right now the constructor path that sets Model does the following. It fills IconBytes from ImageHandler.GetImageBytes(Model, 32) when Model.HasCustomImage is set. It uses CustomImageName as Icon when that name is present. Otherwise it falls back to Model.GetImage(true) and sets TintIcon when there are no custom bytes. Reloading runs service.RunFolderScriptAsync(folder) inside Task.Run, with DynamicFolderIsReloading set before the try.

Elsewhere, other code now goes through Views.Common.Images, using GetRoyalObjectIcon for the default icon. I'll point IconBytes at Images.GetCustomImage(Model, 32) and Icon at Images.GetRoyalObjectIcon(Model, true). The 32 size and the true flag stay as they are. The branch logic and TintIcon stay as they are too, so a model with custom bytes still shows untinted. I'll switch the reload to service.LoadDynamicFolder(folder). I still need to check that it raises ScriptInterpreterInvalidException, or the catch below it no longer applies. Once this is done, several usings look unused: Windows.Services, XF.Base, Pages.Main and Services.DynamicFolders. I'll drop them if the build agrees.

A test should pin down four things. A model with a custom image gets non-null IconBytes and TintIcon false. A model without one gets the default icon with tinting. CustomImageName still takes precedence. A failing reload still clears DynamicFolderIsReloading.